Dates sent to the server in request bodies, such as submittedOnDate and expectedFirstDepositOnDate for deposit applications, are formatted with the user's current culture. On some locales the server may get a date it cannot parse, even though the body declares locale "en" and a fixed date format. They should always be formatted the same way, whatever the machine's regional settings.

In DepositsApi the application body calls ToString(DateFormat) on SubmittedOn and FirstDepositOn with no format provider, so .NET uses the thread's current culture. The pattern is fixed, but the calendar still comes from that culture. A culture with a different calendar or native digits could probably produce text that doesn't match the dateFormat and "en" locale the same body declares. The fix is to pass CultureInfo.InvariantCulture at each call and add using System.Globalization. I prefer this to setting a global default culture on the process, because the wire format then stays correct in each place and doesn't depend on startup code.

The same pattern appears across the other API classes and the UI pages that build "yyyy-MM-dd" strings, so they all get the same fix. A test should run under a non-Gregorian culture and check that the date string is the expected Gregorian, ASCII-digit value.